The test methods across the PellaRen test suite carry "JobN_" prefixes in their names and "Job N" labels in their leading comments. The numbers follow some outside job list that means nothing to someone reading the tests or a test runner's output. The tests should be named and commented by what they check alone, with the numbering gone everywhere. The real explanatory notes, such as why a step runs through the model instead of a view model, should stay.

Today each [Fact] here is named like Job1_StartupRoutineBuildsFoldersAndLoadsSettingsSessionsAndSequences, Job2_ActiveSessionGateOpensOnceRemembersTheSessionAndCloses and Job21_SettingsPagesSave…, and its comment opens with "Job 1;", "Job 2:" or "Job 21 (…)". The descriptive part of each name already says what the test covers, so the prefix only adds a cross-reference to a numbering scheme. I will strip the prefix from the method names. In the comments I will drop the "Job N" lead-in and keep the rest. Where the note sat inside parentheses, as for Job 21 about AdvancedSettingsViewModel holding a MainViewModel field, I will lift it into a plain sentence. Where the remainder started lower-case after a colon, I will capitalise it. The test bodies stay untouched.

The same cleanup has to reach the sibling test classes so the suite stays consistent. That means SessionAndSequenceTests for Jobs 3–5, the camera, calibration and tracker tests for Jobs 6–8, and the tracker-group tests for Jobs 9–11, plus any others I find. Renaming a method can break anything that filters tests by name, so a CI script or runner filter using "Job" patterns probably needs a look. String literals inside bodies, such as the session name "Job4 " + Guid, are data rather than labels, and I leave them alone. There is no behaviour change to test. The suite should build and run the same set of facts afterward.